The custom label picker in the chart additional-graphics dialog misbehaves in three ways. It crashes when the dialog opens without a report context. It can lose the preselected item when a label's stored custom text cannot be resolved. Its duplicate-string check looks in the wrong place, so the same custom string can be added twice. The dialog should open cleanly, keep a sensible selection, and refuse duplicate custom strings.

When the label tree is built, the "report variables" node is marked as a parent whenever _reportContext.ReportVariables.Count is above zero. That dereferences _reportContext with no null check, so a dialog opened without a report context throws. I'll guard it with a null check; without a context the node simply isn't marked as a parent. Further on, for non-customValue labels that have a TextGuid, actualNodeToSel is overwritten with whatever FillustomCustomStrings returns. If that call returns null, which it probably does when the guid matches nothing, the selection chosen earlier is lost. Falling back to the previous actualNodeToSel with ?? keeps it. I'd rather do that than change FillustomCustomStrings's return contract, because other callers may rely on it.

The duplicate check when adding a custom string walks _ldComboCustomLabel.RootNode's direct children. IString items sit under _customStrings, not at root level, so the check never finds a match and duplicates get through. Iterating _customStrings.GetChilds(false) fixes this, and the comment needs updating to match. Tests should cover opening with a null report context, an unresolvable TextGuid keeping the earlier selection, and adding the same localized string twice creating only one node.